The test for opening an MIR document as CSV sidesteps the real path. It writes the temp CSV itself, forces MainForm's private fields and calls the exit routine directly. Rework it to go through the menu item, the dialog and the form closing, so the temp file's cleanup on exit is actually covered.

Today the test calls MIRDocumentForm.WriteTempCSVFile itself and hands the result to loadFile. It then sets _fileIsFromMIR and _fileNameFromMIR by reflection and calls OpeningOrExiting. That only proves OpeningOrExiting deletes a file whose name sits in those fields. It does not prove the menu handler sets them, or that closing the form reaches the cleanup. If the wiring between mIRDocumentToolStripMenuItem_Click, the dialog's TempCSVFile and MainForm_FormClosing broke, the test would still pass.

I'll answer the modal dialog with the Answering helper. It fills textBoxDocument with the XML path and clicks buttonOK. Then I'll click the menu item, so MainForm loads whatever the dialog produced. Because the CSV path is no longer known ahead of time, I take it from DisplayOf(form).SourceFile.FileName. I then raise MainForm_FormClosing with a UserClosing FormClosingEventArgs and assert the file no longer exists. The predicate returns false for any other form, so stray dialogs aren't answered by mistake. The expected display text stays the same, which also pins the CSV column layout.